The tendering controllers in the ContractsManagement MVC layer have piled up using directives for namespaces they no longer reference. Examples include document contract extensions, route request enums, the MvcBase attributes namespace, translator MVC helpers and generated file contracts. This clutter slows down reading, hides the controllers' real dependencies and produces unused-using warnings. We want the import lists cut down to what each controller actually uses, with no change in behaviour, so the files are easier to maintain and review.

This controller file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers namespace imports a number of namespaces whose types nothing in the file appears to use. They include AlneDex.BLTemplate.Services.Contracts.Documents, the Tendering.RouteRequests.Enums namespace, AlneDex.Mvc.Marketplace.Helpers.Enums and Fenlalio.CommonLibrary.MvcBase.Attributes. The rest are the Common.Extensions, Common.Files.Generated, Documents.Extensions and Documents.Generated namespaces under Services.Contracts, plus Fenlalio.CommonLibrary.Translator.MVC. Sibling controllers have the same problem on a larger scale, so I'm cleaning them together rather than leaving a half-tidied folder.

The one real risk is extension methods. Dropping a namespace like Documents.Extensions or Common.Extensions silently removes any extension methods it supplies, and a call that resolved through one would then fail to compile. It could also bind to a different overload. Attributes work the same way: if anything in the class is decorated from MvcBase.Attributes, removing that using breaks it. So for each candidate I'll rely on the compiler and the IDE's unused-import analysis rather than guessing from names. I'll keep the imports that still resolve something, such as Services.Contracts.Documents, Services.Contracts.Common and the TreeModel namespaces. I'm not reordering or regrouping the remaining directives, to keep the change minimal.

There is no behaviour to test directly. The check is that the whole solution builds cleanly and that no partial class or generated counterpart needed one of the removed namespaces. Both build configurations should pass, along with the existing controller tests, so any extension-method overload that quietly shifts to another candidate gets caught.